The saved dock layout does not always come back intact on the next launch. The stored DockPanelData string can carry stray null characters, and these appear when, for example, the output file window is floated. The layout string should hold only the real XML, so that every pane, including a floating one, reopens in the state it was left in.

When the layout is saved, dockPanel.SaveAsXml writes into a MemoryStream, and the code decodes m.GetBuffer() as Unicode. GetBuffer returns the stream's whole backing array, which is usually longer than the data written, so the unused zero bytes turn into trailing '\0' characters. The TrimEnd(new char[0]) after it probably trims whitespace only, so the nulls are not removed. The fix is to decode m.ToArray(), which returns just the written bytes. I prefer that to trimming '\0' explicitly, because that would only hide the padding rather than stop it being read in the first place.

The existing round-trip test already saves from one form and reloads in a second. I'll set OutputFileView to DockState.Float before closing the first form, so the saved layout includes a floating window. On the second form I'll assert that the pane comes back as Float and that Settings.Default.DockPanelData contains no "\0".